The crosshair update handler allocates a 72×72 byte buffer and then immediately discards it by reassigning the variable to the deserialized array. This is dead allocation and misleading code. Clean it up so the handler simply passes the received crosshair data through, with behavior unchanged.

In the crosshair branch, the handler deserializes a CrossFile from JsonCmd.ItemDataOrTemp. It then creates barray as a new Byte[72 * 72] and overwrites that reference with UpdateInfo.bArray on the next line. The fresh array is never read, so it is wasted garbage. It also suggests a fixed 72×72 copy that never happens. The array DrawCrosshair actually receives is whatever came out of the JSON. Passing UpdateInfo.bArray straight to OSD_DDCCI.DrawCrosshair keeps the same reference and the same call order after SaveCrosshairIndex. I am not adding a copy or a length check, because the current code does neither and I want no behavior change.

The same allocate-then-overwrite or temp-variable pattern shows up elsewhere. It appears with VK/CTRL temporaries, Monitor_Handle, the serialized update lists, Update_args, and the language strings. I am inlining those the same way. A test should confirm that DrawCrosshair receives the exact deserialized array, color and index.